If any table fails to load during login, the login flow gets stuck. This covers the initial string data, scene data, gear cost, global messages, rewards, NPC strings, item data, skin data, stage data and pilot card data. The player info is reset, but the communication/loading UI stays on screen and the client still believes a login is in progress, so the user cannot retry without restarting. Every failed table load should leave the client in the same idle, retryable state as a completed or aborted login. The comment describing when the login state is cleared should also be accurate.

Today the ServerManager login sequence fetches a series of data tables one after another: string data, SceneDataTable, GearCost, GlobalMessage, Reward, the NPC strings, ItemDataTable, SkinData, StageData and PilotCardData. Each fetch has a guard. If the returned string is null or empty, it appends a message to GameManager.Instance.GameMessage (the NPC branch does not), calls PlayerInfo.Reset() and returns. The full success path at the end clears LoginStart and calls HideCommunicationUI(false). The comment there says the deleted-account branch also does this before it returns.

That leaves every table-failure branch in a half-finished state. LoginStart stays true and the communication UI is never dismissed, because nothing else in this flow hides it. The user sees a spinner forever. Any code that checks LoginStart before starting a new login probably refuses to start one. The player data has been reset, so the client is neither logged in nor free to try again.

The fix I want is to clear LoginStart and call HideCommunicationUI(false) in each of those failure branches right before the return, after PlayerInfo.Reset(). That mirrors what the success path and the deleted-account branch already do. I considered two alternatives. One is a try/finally around the whole sequence. The other is one cleanup helper that every exit calls. But the branches are separate early returns spread across a long method, possibly several methods or callbacks, and the existing code already repeats this two-line pair inline. Following that style keeps the change small and makes the failure exits read like the other exits. A shared helper could come later if the list keeps growing.

Order matters a little. PlayerInfo.Reset() should still run first, so the state is clean by the time the UI goes away and a retry becomes possible. The NPC string branch has no GameMessage line, and I will leave that as it is; it still needs the same cleanup. I should look through the rest of the file for any other early return in the login path that skips the cleanup, since only these guards are in my scope. The comment near the end of the success path also needs updating so it no longer says "only on the full success path" and mentions the failed table loads.

For testing, I would stub each table fetch in turn to return an empty string. After the method returns, LoginStart should be false and HideCommunicationUI should have been called with false. The message already appended to GameMessage (none for the NPC case) should be unchanged. A second login attempt started right afterwards should proceed normally. The success path and the deleted-account path should behave exactly as before.